When a move task is handled with a changed quantity or details, HandleMoveInvTaskData creates new tasks and immediately starts their allocation rules in the background. That happens while the surrounding WMS transaction is still open. The background work can therefore run before the new tasks are committed, or after the transaction rolls back and the tasks no longer exist. This gives wrong or failed allocations. Allocation rules for newly created tasks should run in the background only once the caller's transaction has actually committed, and never run when it rolls back.

Right now HandleMoveInvTaskData calls taskController.CreateTask and then at once fires AsyncHelper.InvokeSafe to run TaskController.ExecuteTaskAllotRule on the result. The comment there says the rules run outside the surrounding transaction, and that is true. But "outside" also means "possibly before commit." The callers wrap HandleMoveInvTaskData in a SingleTransactionScope. The batch path in the other file loops over several datas in one scope and relies on any exception before Complete rolling everything back. So the background thread can read uncommitted rows. It can also allocate against tasks that a later failure in the same scope will roll back.

The fix I want is to defer rather than launch. HandleMoveInvTaskData only records the created tasks. After the using block ends, the caller starts the background allocation for whatever was recorded. If an exception escapes the scope, the code after the block never runs, so nothing fires. I could pass a collector list through HandleMoveInvTaskData's parameters instead, but its signature is already long. The batch caller invokes it inside a lambda in datas.ForEach, so threading a list through every call site is more churn. A [ThreadStatic] field, _pendingAllotTasks, fits the synchronous, same-thread flow. A small RunPendingAllotRules helper reads it, clears it, and fires one InvokeSafe over the combined list.

There are edge cases. Each entry point must reset the field to null before opening its scope, so leftovers from an earlier failed call on a pooled thread are not run later. That is why both the single-task path and the batch path clear it first and call RunPendingAllotRules after the block. In the batch case, tasks from several datas accumulate into one list and one background call. A test should pin down three things: after a rollback, no allocation is started; after a commit, allocation runs with every created task; and a failed call does not leak tasks into the next one.